The generated statecode and statuscode getters wrap each GetOptionSetValue call in a redundant nullable-enum cast. This clutters every entity class. They should return the helper's result directly, without any change in behaviour, so the generated context stays clean and consistent across entities.

Today the StateCode and StatusCode getters, for example on ts_tripinspectionbatchadd, call GetOptionSetValue<T> with the enum type and then cast the result to T?. The comments say the value is null when the attribute is absent and otherwise the stored integer cast to the enum, with no member check. That suggests the helper already yields a nullable enum, and the outer cast only restates its type. The same pattern repeats in msdyn_workorderresolution and msdyn_productinventory, so the cleanup should apply to all of them together, probably from the generator's template.

I'll drop the cast and return the helper call directly. Before relying on that, I still need to confirm in ExtendedEntity that GetOptionSetValue<T> returns T? and not int? or object. If it didn't, removing the cast would not compile. The setters stay as they are. A test should pin down three things: the getter returns null when the attribute is absent, returns the matching member when a value is present, and returns the bare number for an integer outside the enum.